On Mono, the right soft keys cover the ends of the right-justified soft-key choices on the display, so those labels are cut off. The full choice text should stay readable next to the right keys on every runtime, including Mono.

Right now MainForm adds the SixLineDisplay and then brings every LinkLabel to the front. That relies on the right soft key images having a clear part, shaped by their Region, that reaches under the right-justified choices. On Windows this works. Mono, though, draws every control as a full rectangle whatever its Region. The key's rectangle still sits where its clear part should be, so the choices that reach to x 463 lie past the left edge of the right keys and get hidden. Changing the z-order can't fix this, because the rectangles still overlap on screen.

So instead of reordering, I'll move the right keys S2, S4, S6 and S8 right by 12 pixels, clear of the choices. I'll also widen displayArea from 350 to 356 to go with the new layout. A check should pin down that no right key's Left falls at or below the right edge of the choices. I still need to look at whether the form is wide enough and whether any hit-testing tied to the keys' positions needs to change too.